The data-model constructors call a utility named ApplyDefaults on each scalar field when SetDefaults is True. The name doesn't make clear that it sets a single field's starting value. We want the helper renamed to InitializeFieldValue throughout, so call sites and comments read accurately.

In this constructor, when SetDefaults is True, DataModelUtilities.UtilDataModel.ApplyDefaults runs on exactly four fields: _ID, _Name, _Description and _TrafficNode. The stream collection and network settings handle their own defaults. Several link and path-segment classes use the same pattern on a longer list of leaf items. Their comments also mention ApplyDefaults by name, saying composite children get SetDefaults through their constructors instead. The helper works on one field at a time. The name InitializeFieldValue says that better than ApplyDefaults, which reads as if it could apply defaults to a whole object.

This is a pure rename. The four calls here become InitializeFieldValue with the same arguments, still inside the If SetDefaults block, so behaviour should not change. The helper's declaration in UtilDataModel probably needs renaming in the same change, and every remaining caller and comment has to move with it, or the build breaks. A good test is that objects built with SetDefaults True and False hold the same field values as before.